The type plaque positioning patch, like several neighbouring card patches, carries redundant code: a throwaway temporary before a type check, and a clamp on the plaque's bottom margin that does nothing. The code should read more simply and trigger fewer analyzer hints, with unchanged on-screen placement.

Today the postfix reads the type plaque through TypePlaqueField into a nullable object local, then tests that local against NinePatchRect in a separate step. The plaque's Y position is computed as half of NCard.defaultSize.Y, minus the plaque's own height, minus Mathf.Max(0f, BottomMargin). The temporary serves no purpose, so I fold the reflection read straight into an "is not NinePatchRect ninePatch" pattern. The early return when the field is missing or holds something else stays the same. The Mathf.Max guard only matters if BottomMargin could be negative.

Before I drop that clamp, I need to confirm that BottomMargin is a fixed, non-negative value and not something set at runtime. If it is, the result is identical. If it could ever go negative, the clamp has to stay. The same tidy-up goes into the portrait canvas-group lookup, the description-visibility return in TextPatch, and the SelfModulate assignment on typePlaque. A test should check that the plaque's Y is unchanged for a known plaque height.